The bake-inputs tests set up the main window inside their own class. They load the plug-ins, build and show an xNormal.Form1, dispose it, and read private controls through a Field helper that only works on that form. New tests are wanted that drive a real bake from the same window: click Generate, wait for the bake thread, and check the preview and the saved maps. Copying this setup into every such test class would duplicate it. Teardown would also leave the preview window open. The wanted outcome is one shared main-window fixture that closes the preview when it closes the form, with the existing tests behaving as they do now.

Right now BakeInputsTests derives from PluginManagerTestBase and implements IDisposable itself. Its constructor calls Module1.LoadPlugIns(m_pm, null, false), builds xNormal.Form1 over m_pm and shows it. Dispose disposes the form and then calls base.Dispose(). A private Field(string) reads a non-public instance field of Form1 from m_form, and Call invokes a non-public handler by name. All of this is useful to any test that drives the main window, not only the bake-input ones.

I want bake tests next: build settings, click GenerateButton, poll m_thread until it is null, then read the preview's error and sample pixels from the saved maps. Those tests need the same form setup. They also need to read more of Form1's private fields, such as m_preview and the thread. So I am moving the setup into an abstract MainWindowTestBase that derives from PluginManagerTestBase and IDisposable. It holds m_form as private protected, and its Field takes the target object and reads the field through o.GetType(). I could have left Field bound to Form1 in each class. A static helper that takes the object serves both the form and its dialogs, and it costs only an extra argument at each call site.

Teardown also changes. Disposing the form may not close the preview window a bake opens, so the base first closes the Form from m_preview, using null-conditional access because most tests never bake and the field stays null. After that it disposes the form and calls base.Dispose(), in the same order as today. Dispose keeps its explicit IDisposable implementation as before.

For this class the edits are mechanical. It derives from MainWindowTestBase. The constructor, Dispose and the private Field go away. Every Field("X") becomes Field(m_form, "X"), for the scale spinners, the LowpolyModelButton and ClearLowpolyMeshesButton buttons, the LowpolyFiles grid, NormalmapFile and NormalmapWidth. Call stays here because only these tests invoke handlers directly. It still reflects on typeof(xNormal.Form1) against the inherited m_form. Other test classes that drive Form1 the same way probably should move onto the base too, and I still need to check whether any do.

The existing facts already test this refactor. They cover dropped meshes taking the default scales, clearing the lowpoly list, and settings round-tripping the row cells. They must pass unchanged, which shows the shared constructor gives the same shown, plug-in-loaded form. The new bake tests exercise the preview-closing teardown. They should pin down a flat normal of about (0.5, 0.5, 1) away from the bump, normals leaning away from the bump around it, and no preview error once the thread ends.